The motion blur quality dropdown in the general settings shows the wrong entry when the menu opens. On a first launch the profile's quality is Low, but the dropdown highlights High. The dropdown should show the quality that is actually applied.

In Start, when no saved value is used, the code sets motionBlurQuality.value straight from (int)MotionBlur.quality.value. The dropdown lists High, Medium, Low, but the quality enum runs Low first. A straight cast therefore mirrors the list: Low maps to index 0, which is High, and High maps to the bottom entry. SwitchMotionBlurQuality already maps the dropdown index to the enum with a switch in High-to-Low order. Its comment claims the cast in Start keeps both orders matched, which is false. I could reorder the dropdown entries to match the enum, but that changes the UI and the switch as well. Inverting the index in Start with 2 - value is the smaller fix, and Medium stays in the middle.

I'll note in Start why the subtraction is there, and reword the comment in SwitchMotionBlurQuality so it says the two orders run against each other. The test should open the general tab on a fresh start and check that the dropdown value is 2 while the profile quality is Low. It should then still check that picking Medium is saved and applied at the next start.